Some parts get the wrong parameters when placed on the flow, so their steps do not match what the compiler reads. Arithmetic parts with two operands end up with only one value. User-memory copy gets no parameters at all. Timer get, SCI receive count, string compare and the UM judge store their parameters in an order the compiler does not expect. Each placed step should carry exactly the parameters the compiler reads, in the compiler's order. The parameter grid should show them with sensible labels and stay aligned with the stored values. Without this, compiled flows use the wrong operands.

Today `AddStep` builds a step's parameters by walking `PartsLibrary.Data[parts_no].ParamLibrary.Keys` and skipping the empty-named entry. `ParamLibrary` is a name-to-label dictionary meant for display: each name appears once, and the key order is only whatever the library lists. That works for most parts. It breaks wherever the compiler's `SetParam_*` reads the same name twice, as with the two operands of `P_CALC_ADD` and its siblings. It also breaks where the compiler's order differs from the library's, as with `J_CALC_UM`, `J_STR_CMP`, `P_GET_TIMER_VALUE` and `P_SCI_GET_RECEIVE_COUNT`, and where the library has no usable names at all, as with `P_UM_COPY`. So the root cause is that a display table is being used as a layout.

I add a separate layout table inside `FlowDocument`, keyed by `PARTS_NO`, and only for the parts that differ. Every other part falls back to the library keys with "" removed, which keeps today's behaviour for them. I considered changing `PartsLibrary` itself, but it is a dictionary and cannot hold duplicate names. Other code probably uses it for labels, so it should stay a label table. The two-operand and one-operand calc shapes are shared arrays to keep the table short. `P_TIMER_DWELL` gets a leading "name" slot that the compiler skips but that still takes a position. `P_UM_COPY` gets `umName1`, `umName2` and `num`, following the destination, source and count order the compiler expects.

Because the layout and the labels now come apart, I expose two static helpers: `ParamNames` for the order and `ParamLabel` for the display text. `ParamLabel` first asks the library. If the library has no label, it checks a small local table for the new copy names, and otherwise returns null. Null means "store this slot but do not show a row". That is how the dwell's leading item stays hidden, assuming the library has no "name" label for dwell, which I should confirm.

The grid builder in `ParamPart.NewGridComponents` has to switch to `ParamNames` as well, otherwise it shows a different order from the one stored. Today it advances its own index `i` only after it adds a row and skips without advancing on "". With hidden slots that would shift every value binding. So I loop with `i` over the names and bind `m_values[i]` directly, skipping hidden entries without losing the position. The loop also stops at `m_count`, so a stored step with fewer values than the layout does not read past the end. Both operands of a calc part share the label of "value", which is acceptable for now.

Module1's name-to-section map needs `umName1` and `umName2` mapped to the UM section, so the copy part's memory names get the UM combo. `IsStoreParam` must treat `umName1` as a store target, because it is the destination. `umName2` is a source and stays out. Other users of parameter names, such as export or the compiler bridge, probably still need a look, to check whether they also walk `ParamLibrary` directly.

Tests should pin down several cases. `ParamNames(P_CALC_ADD)` returns umName, value, value, and a one-operand part returns umName, value. `P_UM_COPY` yields three parameters in destination, source, count order, and `J_STR_CMP` yields string1, judge, string2. A part outside the table gives the library keys without "". An unknown part number gives an empty list. For the grid, a dwell step shows one row, and that row is bound to `m_values[1]`.